The MCU node code is out of step with the reworked CANopen base classes. The node's software info is now a plain string, the controller's node collection is now keyed by node id, and an object-dictionary entry's key is now a plain string. The MCU node still uses the old shapes, so it no longer fits. It must keep choosing exactly the same object-dictionary entries for each software string: MCU300Vdc extras, NiMH settings and Adio12Mcu battery arrays. Its parameter-script export must also produce the same lines, because field tooling depends on both.

Today the MCU node reads `SwInfo.ValueString` throughout `InitOd`. It checks it with `PellaNors.MCU300Vdc.SoftwareIsMatching` in several places: the Calnora entries, the 0x200E bootup entries, the LVD delay, the string count and the reset counters. It also checks it against `MCU0348M4NG` and `MCU0948M4NG` for the NiMH block and against `Adio12Mcu` for the battery arrays. The export path checks `DicoCanOpenNode.Contains(101u)` and writes each entry's key as `odEnt.Key.Str`. The base classes around it have moved on. Other node types already call `SwInfo.StartsWith(...)` directly, and the base node returns `SwInfo` and `ProductName` as strings from `GetSoftwareVersionString` and `GetProductNameString`. The bootloader uses `DicoCanOpenNode.ContainsKey` and iterates `.Values`. So `SwInfo` is now string-like, and the node collection is probably a generic dictionary keyed by node id. This file has to follow.

I could wrap the old shape back up, for example with a `ValueString` shim on whatever `SwInfo` now is. That would keep the old indirection alive in one file when every other node has dropped it. It is cleaner to pass `SwInfo` straight into `SoftwareIsMatching`, as the product-selection loop elsewhere already does. The version parse follows the same pattern: it becomes `SwInfo.Substring(SwInfo.Length - 2, 2)`. The behaviour stays the same. It still takes the last two characters, bounds them 0 to 0x63, and adds `CoConfVbusLvdDisconnectDelay` only when the parsed version is above 4.

For the export, `ContainsKey(101u)` is the dictionary equivalent of the old check. The indexer and the `as NodeMcu` cast then behave as before, so nothing is appended when entry 101 is not an MCU. The key needs more care. I change `odEnt.Key.Str` to `odEnt.Key` in a string concatenation. If `Key` were still an object without a useful `ToString`, the line would still compile, but it would silently print a type name instead of the key. I need to confirm that `Key` really is a string now before relying on this. The rest of the line stays as it is: the fixed target "65", the X4 index, the X2 subindex, the length, the hex raw value and the " -t 1000 //" marker.

On edge cases, `InitOd` still depends on the base constructor having already stored the device info, which the constructor comment states. The comment should only drop its mention of `.ValueString`. The `Substring` call assumes the software string has at least two characters. It is only reached once MCU300Vdc matching has succeeded, so that was already an assumption, and this work does not change it. Whether `SwInfo` can be null before the node has reported its software also still needs a look. A null would now reach `SoftwareIsMatching` directly instead of failing on the `.ValueString` dereference first.

Beyond this file, every other node type and the bootloader have to make the same move. The ones I know of are already updated. I still need to check remaining callers of `ValueString` on `SwInfo` or `ProductName`, and any use of `Contains` or plain enumeration on `DicoCanOpenNode`. A bare `foreach` over the dictionary would now yield key/value pairs rather than nodes.

Tests should cover the software-dependent layout. An MCU300Vdc string ending in "07" should create `CalnoraOd`, the bootup entries, `CoConfNumberOfString`, the reset counters and the LVD delay entry. One ending in "04" should create all of those except the LVD delay. A non-matching string should leave all of them null. The MCU0348M4NG and MCU0948M4NG strings should create `NiMhOD`, and Adio12Mcu should create four-element `CoOpNetBattCap` and `CoOpNetBattCurr`. For the export, index 0x2021, subindex 1, length 2 and raw value 0x157C should produce "SDODownload 65.2021.01 2 157C -t 1000 //" followed by the plain key, "=" and the value. With no node 101, or a non-MCU at 101, nothing should be appended.